When copying embedded samples, the code that gathers each sample's framework references no longer matches the current project-configuration model. The reference collection and the property holding a configuration's framework have changed names, so this code needs to follow them. The sample should still list each referenced framework's ID exactly once.

For each target, the current code walks target.References.Items. It takes each reference's To.Host, casts it to StandaloneConfiguration, and adds Framework.IDForReferenceList to a HashSet so that duplicate references to the same framework collapse into one ID. The configuration model has changed underneath it. The collection is now exposed as links, and a configuration's framework is reached through FrameworkDefinition, so this loop no longer lines up with the types. Another property page is being updated alongside, moving from GetProject to GetReport, which suggests a broader API rename that callers have to follow.

I only want to retarget the member accesses. The EnsureNotNull guard stays, as does the null check on the cast configuration and on its framework, so a reference to a host that isn't a standalone configuration, or one without a framework, is still skipped. The HashSet deduplication and the CopiedSample construction stay as they are. A test should build a target with two references to configurations that share a framework, plus one reference to a non-standalone host. It should then check that the copied sample contains that framework's ID exactly once.